When you hover a product icon in the game scene, its tooltip lists the recipes that use the product, but it never says which towns buy it. The tooltip should also list the towns whose shops sell the product, dearest first. Players can then decide where to ship goods without opening each town's panel.

Today the product tooltip's setup binds ProductTooltip to its game object. It builds one data-bound list, "UsedIn", from the tooltip's "usedInRecipes". That list's parent is shown only while "usedInVisibleAndHasUses" holds, which means while the key is held and the product has uses. There is no row for the towns. The view model probably already exposes the settlements that sell the product as "sellingSettlements", ordered dearest first, but nothing is hosted to show them. That ordering still needs a check.

I'll add a second list, "SellingTowns", under the tooltip's transform, bound to "sellingSettlements" through the same binding and the same HostPanels.List helper. Unlike the recipes, it is not gated by a Shown condition, so the towns appear on hover alone, as the header comment should now say. One open point is whether an empty list, a product no town sells, collapses cleanly or leaves a gap. The list element's template also needs a look. A test should pin down that the tooltip gets a "SellingTowns" list bound to "sellingSettlements" and that it is not hidden along with "UsedIn".